The menu-handling code in this console page relies on a bare literal, 23, to identify the "Control Remoto" item, both in the switch and in the later check that decides whether to open the window. A local variable named `opc` also holds the window number passed to the `showwindow` script, which is unclear. The code should say what it means: name the remote-control option symbolically, use a descriptive name for the window number, and keep behavior unchanged.

Right now `RadMenuProcess_ItemClick` parses `e.Item.Value` into a temporary and passes it to `ProcessMenuOptions`. That method switches on the value. Only case 23 is handled. It sets `execute`, sets `opc` to 4, builds a query string with type 2 and the pc id, and targets ControlRemote.aspx. Afterwards the same 23 shows up again in the condition that allows the script when `Session["StationByRemoteAdmin"]` is null. Because the magic number appears in two places, they can drift apart, and nothing tells a reader that 23 means remote control.

The project already has menu identifiers in the `MenuApp` enum under Renlaza.GALVARA.Common.Objects. I'll import that namespace and use `(int)MenuApp.REMOTECONTROL` in both the case label and the session condition. Before I rely on it, I need to confirm that the enum value actually equals 23, because otherwise the menu item stops matching. The cast stays because the switch works on an int parsed from the menu value. I'm leaving the parsing alone rather than parsing into the enum, since that would change how unknown values behave. I'll rename `opc` to `windowNumber`. That is a local rename only, and the emitted `showwindow(4, ...)` script text stays the same. The temporary in the click handler can be inlined.

Behavior shouldn't change, so a test should pin down one thing. Clicking the item whose value is 23 should still register the `showwindow` startup script with window 4 and a ControlRemote.aspx URL carrying type=2 and pcid=0, even when the session key is absent. A non-numeric value still throws from `int.Parse`, exactly as before.